The horse and book selection panel works, but its code is hard to read. In `Awake`, `CtlClickHandler`, `OnDestroy` and `Create`, the local variables carry names that only repeat their type: `dictionary`, `gameObject`, `current`, `dfControl`, `dfControl2`, `dfControl3`, `eCtlTags`. Some of them shadow the type or the inherited member of the same name. I want these locals renamed so each name says what it holds: the control-path table, the panel's own object, the looked-up tagged control, the root, background and panel controls, and the clicked tag. Behaviour must stay exactly the same.

`Awake` builds a map from `eCtlTags` to child control names. `Close` maps to an entry and another tag maps to "TFQueDingBtn". It finds each control on the component's own game object, hooks `CtlClickHandler` to its `Click`, stores the tag in `Tag`, and records it in `_clickCtls`. It then looks up the scroll panel and the two labels. `CtlClickHandler` casts `ctl.Tag` back to the enum, logs it, and switches on it. `OnDestroy` clears the weak instance and unhooks every stored control. `Create` takes the root control, adds the grey background and the talisman panel prefabs, attaches this component to the panel, and calls `Init` with the background's game object.

None of this is broken. The trouble is naming. A local called `gameObject` hides `base.gameObject`. A local called `dfControl` shares its name with its type, so `dfControl dfControl = ...` reads badly. `dfControl2` and `dfControl3` give no hint which is the background and which is the panel. In `Create` that is exactly the detail that matters, because `Init` must get the background and `AddComponent` must go on the panel. The local named `eCtlTags` also shadows the nested enum's name.

I am going to rename the locals in place and nothing more. The names will be `ctlPaths` and `ctlPath` for the map and its entries, `selectGo` for the panel object, `tagCtl` for each found control, and `clickedTag` in the handler. `OnDestroy` gets `clickCtl`, and `Create` gets `rootCtl`, `bkgCtl` and `panelCtl`. I could also pull the lookup loop into a helper, or use `base.gameObject` directly and drop the local. But the local is used four times in `Awake`, and a restructure would widen a change that is meant to be purely cosmetic. Renaming keeps every call, order and argument the same.

Care points are small but real. Inside `Awake`, the old `gameObject` local shadowed the inherited property. After the rename, any leftover reference to `gameObject` would still compile, now hitting `base.gameObject`, so a missed spot would not show as an error. It points at the same object, so a miss would be harmless, but I should still replace every use so the code is consistent. In `Create` I have to keep the mapping exact. The first `AddPrefabConcentric` result, the background, goes to `Init`. The second, the panel, gets the component. Swapping them would attach the handler to the background. The `Click` unsubscribe in `OnDestroy` must still build the delegate from `this.CtlClickHandler` so removal matches the subscription.

Nothing outside the file depends on local names. The public surface (`Create`, `Instance`, the enum) stays as it is, so no callers need edits. Only the lines in `Awake`, `CtlClickHandler`, `OnDestroy` and `Create` change. The comment on the `Close` case stays untouched.

A test should pin that behaviour is unchanged. After `Create`, the component should sit on the panel object, not the background. `_clickCtls` should hold one entry per tag, each control's `Tag` equal to its key. Clicking Close or the confirm button should reach `CtlClickHandler` with the right tag. After destroy, clicks should no longer invoke the handler and `Instance` should be cleared. A plain compile plus a manual open and close of the panel probably covers most of it.